The role-creation test reaches the login screen by clicking through the terms dialog itself, and it goes on as soon as the login button is visible. That can be before the login scene is fully in, so the login may not lead on. The test needs a dependable way to the login screen, shared with the other UI tests.

Right now the create-role test waits for UIContract/Btn_Yes, ticks Btn_Check, clicks Btn_Yes, then waits only until UILogin/Login/Login2/Btn_Login is visible before clicking it. It assumes the terms dialog always shows, and it treats a visible button as proof that the login scene is ready. A login answered before Main.state reaches EScene.Login probably does not carry on into role creation, so the test can fail from timing alone. The login tests and the harness's own login path copy the same steps.

I want one harness method, ToLogin, that gets past the terms only if they appear. It then waits for Main.state == EScene.Login with UILogin visible, and throws if the screen never opens. This test then calls it before clicking Btn_Login. The test should still check that UICreateRole appears with m_GenderStatus not equal to EGender.Max.